Three views in the Schema namespace, each built on UserCertificate as its master record, already expose a view name, a field collection and the SQL for creating the view. They are not wired to the IClsDatabaseView contract that other views follow. They therefore cannot be handled through that interface as the other views are, for example when views are created or inspected together. These three views should behave as full IClsDatabaseView implementations. Reached through the interface, each should return the same name, fields and query text it returns when called directly.

Each of the three classes has a public read-only CreateViewSelectQueryText property that takes a Utilities.DBField.EnumDBType and returns a String. Each also has ViewFields and ViewName. Today ViewFields maps only to Utilities.IClsDataDefinition.DataFields, ViewName maps only to IClsDataDefinition.TableOrViewName, and CreateViewSelectQueryText has no Implements clause. So only the data-definition contract is met, and nothing ties these members to IClsDatabaseView.

The cause is how Visual Basic handles interfaces. A member satisfies an interface member only when an explicit Implements clause names it. Having the matching name and signature is not enough. Other views already use this form: one has ViewName implementing both TableOrViewName and IClsDatabaseView.ViewName, and its CreateViewSelectQueryText carries Implements IClsDatabaseView.CreateViewSelectQueryText. These three classes need the same mappings.

I plan to extend the existing Implements clauses rather than add new members. VB lets one member implement several interface members as a comma-separated list. ViewFields can then serve both DataFields and IClsDatabaseView.ViewFields, and ViewName can serve both TableOrViewName and IClsDatabaseView.ViewName. That keeps a single cached m_DbFields and a single source of the name, ViewNameShared. Separate interface-only properties that forward to these would add code and give two ways to reach the same value. CreateViewSelectQueryText needs only its own clause added. Its signature, a read-only property with an EnumDBType parameter returning String, should match the interface, since other views declare it that way.

Some things still need a look. I need to confirm that each of the three class declarations lists Implements IClsDatabaseView, possibly in another partial part. If one does not, the new clauses will not compile and the class line needs updating. I also need to check whether IClsDatabaseView has members beyond these three. If it does, each class must map them too or the build fails. The bodies stay the same: the query text still starts from UserCertificate, and ViewFields still builds its collection lazily when m_DbFields is Nothing. Callers that use these properties directly see no change.

A test should cast an instance of each of the three classes to IClsDatabaseView. Through the interface, ViewName should equal ViewNameShared, and ViewFields should return the same collection instance as the IClsDataDefinition DataFields property. CreateViewSelectQueryText should return the same text as a direct call for each EnumDBType value the project supports. A compile-level check that every view class in the schema implements IClsDatabaseView would catch the next class that misses these clauses.